The parameter of LevelEffectManager.AddLevelEffectObj is named `obj`, which says nothing about what it holds. Other parameters and locals across the battle and level code have similarly vague names. Give them descriptive names so the code is easier to read, without changing any behaviour.

AddLevelEffectObj takes a LevelEffectInfo that is returned to the pool, and calls it `obj`. The method resets its local position to zero and its scale to one. It calls SetInfo with LevelPos.None, 0 and this, then deactivates it. It removes it from TempShowLevelEffectList and enqueues it on LevelEffectQueue. The name `obj` hides what kind of object this is. I'll call it `levelEffectInfo`, which matches the type and the local of the same name in the method just above.

This is a pure rename. Each use inside the method changes together, and the order of the statements stays the same. C# callers pass this argument by position, so call sites probably need no change, though a named-argument caller would break and is worth a quick search. The same cleanup is happening in BattleUI, LevelManager, BlackHoleInfo and LevelEffectInfo. There is no new behaviour to test. A compile plus a quick check that pooled level effects still recycle is enough.